The template classes mark their date fields in inconsistent ways. Some properties use `OpenErpType.Datetime` and others use `OpenErpType.date`. These names do not match one shared definition of the OpenERP date types. As a result, the templates do not all build against the same mapping attribute and type enum. I want every template to refer to date and datetime fields the same way, so that the project compiles. The mapper can then rely on each date property carrying the right wire format.

Right now the ir.model-style template classes put `[OpenErpMap(OpenErpType.Datetime)]` on their `date_init` and `date_update` properties. Another template uses `OpenErpType.date` for a plain `date` field. The enum now being defined for these types, `OpenErpType`, has only two members. `Date` is documented as yyyy-MM-dd and `DateTime` as yyyy-MM-dd HH:mm:ss (UTC). Neither `Datetime` nor `date` exists in it, so these attribute usages won't resolve.

I could add aliases to the enum so the old spellings keep working. That would leave two names for one meaning, and the casing would stay inconsistent with normal C# enum style. It is cleaner to rename the references. In this file I change each `Datetime` to `DateTime` on `date_init` and `date_update`, in all three classes that have them. The properties stay `DateTime?`, and the other properties, which carry no attribute, stay as they are. The other templates need the same treatment: `date_from` gets `DateTime`, and the `date` field gets `Date`. Anything else in the templates that still uses the old spellings probably needs a search too.

The main thing a test should pin down is that the templates compile against the new enum. Beyond that, reading `OpenErpMapAttribute.Type` from `date_init` should yield `OpenErpType.DateTime`, and from a pure date field should yield `OpenErpType.Date`. If the mapper formats values from these types, a round trip of a datetime string through a template property would also be worth checking. How the mapper uses `Type` still needs a look, though.